Puzzle and spot hint lookups return bare numbers such as 13, 12 or 1 for the hint images. Reading a number gives no clue which hint image it means. Misnumbering is easy and hard to spot. The hint indices should be referenced by meaningful names kept in one place, so that each mapping is clear and can be maintained consistently across all puzzles and spots.

In Puzzle13, HintIndex returns 13 once GetItem4, GetItem5 and GetItem6 are all held, and 1 otherwise. AdHintIndex returns 12 under the same condition and otherwise falls back to base.AdHintIndex. Nothing tells a reader that 1 means "you still need an item". The same pattern appears elsewhere: 1 is shared with Puzzle9's fallback, while 0 serves as the "needs hint" fallback in puzzles such as Puzzle1 and Puzzle11. I want named values on DataModel, for example DataModel.HintPuzzle13, AdHintPuzzle13 and HintNeedsItem, in place of the literals. Per-class constants would scatter the table again and hide values shared between classes.

The replacement must keep every number exactly as it is, so behavior does not change. Every puzzle, zoom and spot class that returns a hint literal has to switch over, and DataModel has to define the constants. A test should pin each named constant to its old value. It should also confirm that Puzzle13 returns the same hint and ad hint indices with and without the three items.